Application-level log messages and exceptions go only to the debug/file log. Nobody sees them alongside the rest of the system log in tSys_Logs, tagged with the application. These messages should land in the system log under the owning application's ID.

A second problem: when loading an application finds nothing, the empty result is still cached. Every later request then gets that empty application instead of retrying the load.

Right now Log(message) calls LogHelper.Debug with an "[A" + id + "] " prefix, and Log(message, exception) calls LogHelper.SaveException in the same way. Those entries never reach tSys_Logs. I want both overloads to write through a MessageManager instead. It is built on a SqlConnection from the SylaVan_Sys_3_0_25 app setting, plus this.id and SystemManager.ProductVersion. MessageManager already carries the application ID, so I can drop the manual prefix. A small private factory keeps both overloads identical. I create a fresh logger per call rather than holding one as a field, since logging is infrequent and a held connection object would outlive its use. I still need to check how MessageManager opens and disposes its connection.

In the load path, when Loader.LoadApplication leaves application.ID at -1, the load failed, and the loader has already logged the reason. I return the application early, before it is assigned to cached.Data and cached.ApplicationID and before the file step, so the next call tries again.

Tests should pin down two things. A failed load must not populate the cache, and a retry must reload. Log calls must produce tSys_Logs rows under the right application ID.